The service invoice tests have two facts that each go through the same slow setup: a customer with a work accomplishment, an "SI" series, opening the form, picking the customer through the browse dialog, and typing a gross amount of 1120. One fact checks the saved detail line. The other checks that a VAT rate that is not a whole number is saved as zero. Merge them into one test so the setup runs once and both behaviours stay covered.

Today the first fact fills the grid's mGrossAmount with 1120, saves the receipt and asserts that the single ServiceInvoiceDetail has the expected mWorkAccomplishmentId and gross amount. The second fact, ServiceInvoiceWithAVatRateThatIsNotAWholeNumberIsSavedWithVatZero, repeats that same preparation: it calls WorkAccomplishment and Series("SI"), opens Sales.ServiceInvoice.Default, answers the customer picker by activating the first row of ultraGrid1 and clicking Selectbutton, then sets the gross amount. Only after that does it check VatcheckBox, type "12.5" into VATValuetextBox, save, and assert that mVatValue is 0.

I plan to fold the VAT part into the first test. Before SaveReceipt I check the VAT radio button and enter 12.5, and I add a short comment saying a fractional rate is stored as 0 and does not block the save. After the save I assert a non-zero id and a zero mVatValue, then the existing detail-line assertions on wac and 1120. The second fact goes away. I could move the shared setup into a helper instead, but then two facts would still each run a full save. One save can support all these assertions.

The risk is that turning VAT on might change how the detail line is saved. The gross amount assertion still expects exactly 1120, so if VAT were ever applied to the line, the merged test would fail and show it. If only one check fails, it is less obvious which behaviour broke, and that is the trade-off I am accepting. No production code changes.